In the player editor, opening the hair section does not show which hair styles are unlocked, unlike the skin section. Hair items need lock overlays that match their owned state, and the first hair style should be owned by default. Then players can see and buy hair the same way they buy skins.

Today the hair button handler only swaps widgets. It hides the main widget and shows the edit and hair widgets, but it never sets itemName and never refreshes the lock overlays. Any later unlockItem call therefore acts on whatever item kind was active before, probably the skin. The default unlocks in GameConstants also have no hair entry. I'll make the hair handler set itemName to "Hair" and loop over the six slots, using GameConstants.isItemUnlocked to toggle each locks[i]. That matches how the skin path appears to work, so I'm reusing that pattern rather than building a separate code path. I also add Hair0 to the defaults so a fresh profile owns one style.

The test extends ProfileItemIsBoughtOnlyWithEnoughCoins. After the skin purchases, it goes back, opens hair, and buys item 1 with the remaining coins. It then asserts that slot 1 shows up in the hair output and that Saved("Hair1") is "1". This pins both the itemName switch and persistence under the right key.